The interop test suite checks that a document's open action round-trips through the wrapper, but it never checks document-level event actions such as the before-saving script. The tests should also cover setting and reading back the before-saving action on a document's actions object, so a broken binding gets caught.

The test currently sets the document's open action to a script and asserts that get_OpenAction on the document returns the same target object. It then goes on to link destinations. Nothing touches the document's actions collection, so the wrappers for that collection and its BeforeSaving property are probably unexercised. I want a round trip: get the actions handle from the document, set BeforeSaving to the same script, then read it back. For the read I fetch the actions handle from the document again rather than reusing the first one.

Re-fetching matters. If the getter hands back a fresh wrapper over a copy each time, a set on the first handle might not persist, and reusing the handle would hide that. BeforeSaving takes and returns a plain handle, unlike OpenAction, which goes through VariantArg. So I compare with Target on both sides, the same way the open-action assertion already does. Where this sits also matters: the check comes right after the open-action check, while the script object is still in scope. The wrapper entry points for the actions class probably need adding elsewhere so this compiles.